Mount person links never resolve for a real user: a signed-in person who has linked a credential is still reported as not linked or unavailable. Lookups should recognise the person subject kind and treat a stored linked token as usable, so mounts get the person's credential.

In VaultMountPersonLinks the early guard rejects any subject whose Kind is not ActingSubjectKind.Caller, and the status switch only takes the usable path for LinkedTokenStatus.Found. The surrounding comments talk about a caller whose subject id is a user id, and a "Found" answer. The enum members these lookups actually receive are probably ActingSubjectKind.Person and LinkedTokenStatus.Linked, which other files probably change along with this one. I still need to check that. So a person subject falls straight out as NotLinked, and a linked token never reaches the credential check. I'll compare against Person and switch on Linked. The GUID parse and the blank-scope check stay as they are. The credential-id and non-blank-token check also stays, with Unavailable when either is missing.

A test should cover several cases. A Person subject with a GUID id and a Linked record that has a credential id and token should come back linked. A non-Person kind, a non-GUID id, or a blank scope should come back NotLinked. A Linked record that is missing its credential id or token should come back Unavailable. The stale "Found" wording in the comment should be updated too.